The connector's wire writer produces malformed or wrong output in several places. A timestamp string without a fractional part throws instead of being sent. Text values get an extra terminator byte beyond the length they announce. Empty byte arrays write no length prefix at all. Decimals are formatted with the current culture, so a comma separator can reach the server. The trailer records the stream's total length rather than the bytes just written. Padded packets lose the plain data. All of these should produce correct protocol output on any locale and input.

The timestamp writer slices the fraction from index 20 onward and converts it without checking the string's length. A value with no fractional part, of length 20 or shorter, ends up converting an empty string or hits an out-of-range Substring. When the length is 20 or less I treat the fraction as 0, and otherwise parse as before. The text writer announces bytes.Length + 1, meaning one terminator byte, but then writes a 16-bit zero. Every string overruns its declared length by one byte and desynchronises the stream, so the terminator has to be a single WriteByte. In the byte-array writer, a zero-length array matches neither the null branch nor count > 0, and nothing is emitted. Changing the test to count >= 0 makes an empty array write a zero length, with nothing following it.

WriteDecimal uses value.ToString(), which follows the thread culture. I pass InvariantCulture so the decimal text always uses a period. In FlushToStream, EndSocketWrite receives (int)stream.Length. That is the stream's total length, not this write, and on a network stream Length probably throws. I pass length, the count actually written. In the packet builder, plain = buffer replaces the plain array with the buffer itself. The padding loop then writes into the buffer at dataLength + i. Copying dataLength bytes into plain keeps the allocated array, which was presumably sized for the padding.

Tests should cover these cases. A timestamp with no fraction should round-trip with fraction 0. A string's declared length should match the bytes written. An empty array should yield a lone zero Int32. A decimal under a comma-decimal culture should still produce period text. The padded packet should contain the data followed by its padding bytes.